In the two arc-formation routines of ShapeMoveFunctions, one fixed-point (FInt) and one double-precision, the local holding the converted arc angle is named as if it were in degrees. It actually holds radians, because it is ArcAngleInDegrees multiplied by PI/180. Anyone reading the ring and segment math has to stop and work out which unit is in play. That makes the angle offsets and segment counts look wrong when they are not. The variable should be named for the unit it actually holds, in both versions, with no change to the positions these functions produce.

Both routines read ParameterSet.ArcAngleInDegrees and multiply it by PI over 180. The FInt version uses Mat.PI / (FInt)180 and the double version uses System.Math.PI / 180. The result goes into a local called arcInDegrees. After that line the value only ever meets radian-based math. It is halved and subtracted from the offset, which is itself converted to radians from RotationInDegrees. It is divided by the results of Mat.Asin and System.Math.Asin. It is spread across segments to build currAngle, which goes straight into Cos and Sin.

So the code is correct and only the name is wrong. The cost is mostly for readers. Someone checking `(arcInDegrees / 2) / Asin(...)` would reasonably think degrees are being divided by radians and go looking for a bug that isn't there. Worse, they might "fix" it by adding a second conversion. The sibling local, offset, is also converted from degrees, and its name carries no unit, so the two read inconsistently.

Another option is to move the conversion out of the declaration and keep the degrees value around, converting wherever it is used. That would add more places for mistakes and change the shape of the math. I'd rather keep the expression exactly as it is and rename the local to arcInRadians. Renaming it to something unit-free like arc would also work. However, the whole point is to make the unit explicit next to a parameter that is explicitly in degrees, so naming the unit is more useful.

The rename has to be applied consistently within each method. In the FInt method the local appears in the declaration, the starting-angle calculation, the segments calculation and the per-segment currAngle. The double method has the same four uses. The name is local to each method, so nothing outside the methods refers to it and no callers need touching. The comments in the FInt loop talk about the angle each cell takes up, but they don't mention the unit. I'll still glance over them and any nearby comments in case one says degrees.

There are no behavioural edge cases, because every expression keeps its exact operands and order. The FInt results should therefore stay bit-identical. That matters if these formations feed lockstep simulation, which the fixed-point type probably exists for. I'll also confirm the double version's (int) cast on segments and its loop bounds are untouched.

A test, if one exists for formations, should pin the output point lists for a few parameter sets on both paths. Useful inputs include a small arc, a full 360-degree arc, and a nonzero rotation. The test should assert the lists are identical before and after. That guards the rename from accidentally altering any of the angle math.